In the numeric input dialog, decimal entry depends on the machine's regional settings. On a German (comma-decimal) system, typing "1,5" or "1.5" and pressing Enter does not give 1.5. It gives a wrong value or an error prompt, and the input field may refuse the comma or dot. Users need both separators to work everywhere and give the same result.

On Enter, the handler replaces commas with dots and then calls double.TryParse without a culture, so the text is parsed with the current culture. Under a comma-decimal culture such as German, the dot produced by the replacement is read as a group separator, so "1,5" becomes 15 or fails. The old comment even admits this only works under a dot-decimal culture. I pass NumberStyles.Float and CultureInfo.InvariantCulture so the normalized dot is always the decimal point. Float also accepts a leading sign, which matches the mask. On failure, Val is still reset to 0 while the form stays open, so the comment keeps that note.

The mask has a related problem. MaskType.Numeric ignores the EditMask regex and enforces culture-specific number formatting, which probably blocks one of the separators. Switching to MaskType.RegEx makes the existing pattern [+-]?[0-9]*[.,]?[0-9]+ apply as written. The initial Text is still set with Val.ToString() in the current culture, which can produce a comma. The regex accepts that, and the Enter path converts it. A test should check that "1,5", "1.5" and "-0.5" parse correctly under both de-DE and en-US.